Clearing a betting cell with a long press, or with a left click while erase mode is on, currently adds a chip first and then wipes the cell. With the one-cell restriction active, that add also empties every other staked cell. An erase should clear only the target cell and leave the other bets untouched.

In ClickEvent, the left-button branch runs for any left click. That includes a long press, since OnLongPress calls ClickEvent with Left and longPress true, and it includes erase-mode clicks. The branch adds a chip and, when the restriction is on, empties the other cells holding a stake before touching this one. The later clear branch, (left and EraseModeEnabled) or longPress, then resets this cell. The net effect is that an erase both destroys the other cells' stakes and fires the add-side side effects, such as Quantity_Changed, for a chip that never stays.

I'll gate the add branch on a plain left click: not erase mode and not a long press. This keeps the clear branch's condition unchanged rather than restructuring it into an else, because a long press should still clear no matter which button it arrives as. Tests should pin down three things. A long press on one cell, and an erase-mode left click, each leave the other cells' stakes intact. Both still bring the target cell to 0. A normal left click still adds a chip and still applies the restriction.